Debug raycast colours in the tools class can be passed as packed integers like -16776961 and 16711935. That is unreadable at call sites and easy to get wrong. Callers should pass Unity Color values directly, and the integer path should go away.

Right now MyTools offers a CreateOffsetRaycast2D overload that takes hitColor and missColor as ints in 0xRRGGBBAA form. A private ToColor unpacks them by shifting and masking bytes, and the int overload then forwards to the Color-based overload. Two callers use it: the balloon zombie's fall raycast and the Gun's physics-attack raycast. Both pass -16776961 and 16711935. Unpacked, those are red and green, each with full alpha. That intent only shows after you do the bit math by hand, and the comment is the only place the byte order is written down.

Instead of keeping the overload and adding named constants, I'll remove the int overload and ToColor entirely. Both callers will pass Color.red and Color.green, which give the same colours. Then no stray int literal can silently pick the wrong overload. Every call site has to be updated, or it won't compile, so I still need to search the project for any other int-colour callers. No test is needed beyond the project compiling and the debug lines still drawing red on a hit and green on a miss.